The proposal handler that suggests connected tables is hard to read because its local variables carry numbered or generic names: statements and result sets called stmt1, stmt2, stmt3, rs1 and rs2, iterators called iterator1 through iterator4, a loop counter index1, and a loop candidate called connectedTableInfo3. A reader cannot tell which query or which collection each one belongs to without tracing it back. I want these locals to say what they hold, so that the two reference directions and the description lookup are easy to follow and to review. Behaviour must stay exactly the same.

The handler does two things in the parts I care about. In the model-building method it searches a table's connected tables for an entry whose name matches connectedTableName, so several key fields add joins to one entry. In proposeTables it builds a placeholder list for the master tables and runs a DD08L query with TABNAME IN the masters. It runs a second DD08L query with CHECKTABLE IN the masters, stored under the master with isRight set. Then, if anything was found, it collects the connected table names and queries DD02T for English descriptions. Finally it walks the output map again to set those descriptions.

The logic is fine; the trouble is naming. Because stmt1 and stmt2 differ only by a digit, it is easy to mix up which query goes in which direction when reading the try/finally blocks. The same goes for rs1 and rs2, and for iterator1 to iterator4 across the nested loops. The numbers say the order of declaration, not the meaning. connectedTableInfo3 is worse, since it sits right next to connectedTableInfo, which is the variable that actually gets assigned. A reader could easily confuse the loop candidate with the result.

I will only rename, and keep every statement in place. The code invites bigger clean-ups. The two DD08L blocks are nearly identical and could share a helper, and the statement handling could be restructured. But folding the two directions together would hide the one real difference between them: which column is filtered, and the argument order and isRight flag passed to prepareModel. That would also turn a review of names into a review of behaviour. The names I pick follow the existing comments: referenceStatement and referenceResultSet for the first direction, checkStatement and checkResultSet for the check-table direction, and descStatement to match the existing descQuery and descResultSet. For the loops I use tableIterator, connectedTableIterator and outputTableIterator, plus candidate for the matching loop and index for the counter.

Scoping needs care. I reuse connectedTableIterator in both the description-gathering loop and the description-applying loop. Each declaration sits inside the body of a different outer while, so they are sibling scopes, not nested ones. The method already does the same thing with iTableInfo and set, and fieldName is already declared in both DD08L loops, so the pattern compiles. I still need to check that no enclosing scope in proposeTables declares index, and that nothing else in the model-building method is already called candidate. C# rejects a nested name that shadows an outer local.

Nothing outside the method bodies changes. These are all locals, so no signatures, fields or callers are affected. Since I am told no other file changes, there is nothing to update elsewhere. The SQL strings, parameter binding through setParameters, and the close calls in the finally blocks and the null-guarded descStatement close all stay as they are, only under new names.

A test should pin down the observable behaviour so that the rename is shown to be neutral. With a master table that references a reachable check table, and another table whose check table is that master, proposeTables should return both connections with the right isRight direction. Self-references should be skipped regardless of case, and descriptions should be filled from DD02T when available. Several key fields to the same table should end up on one connected entry. If such tests already exist, they should pass unchanged.